The printed anchoring permit shows the wrong anchoring date. The report's "fechafondeo" field takes its value from the ETF (estimated arrival) editor rather than from the anchoring-date editor. The printed document should show the date the user entered as the anchoring date.

When the form builds reporteFondeo, it sets each Crystal parameter from a control. "causaFondeo" comes from txtCausaFondeo.Text, and the signature comes from firmaReportes. "fechafondeo" comes from txtETF.Value, and a comment says it is filled from the ETF editor. That is the bug. The ETF editor holds the estimated arrival time. The anchoring date has its own editor, txtFFondeo. Whenever the two dates differ, the printed permit shows the wrong one. The comment only records the mistake, so it goes too.

The fix is to bind the parameter to txtFFondeo.Value, the same way the other parameters read their matching control. I keep passing .Value and do not format it, because the report already receives a date value from ETF. It is probably worth checking that the report's parameter type accepts whatever txtFFondeo returns, including when the editor is empty. A test would open a saved permit whose ETF and anchoring date differ, print it, and assert that the value passed as "fechafondeo" equals the anchoring date.